The code that builds the WAP list combo box and the random-string helper carries temporary locals that are each used only once. `TempCount` just holds `mItems.Count + 1`, and `indexAsString` just holds the builder's result before it is returned. They add noise without adding meaning. The wanted outcome is tidier, easier-to-read code with exactly the same behaviour.

In the two places where `spUser` is rebuilt and `WapListCB` is created, the code first stores `mItems.Count + 1` in `TempCount` and then passes that local straight to the `FactoryMenu.UserComboBox` constructor. Nothing else reads `TempCount`. The random-string helper does the same thing at its end: it copies `builder.ToString()` into `indexAsString` and returns it on the next line. None of these variables carries a name that explains anything, and `indexAsString` is misleading because the value is a random string, not an index. So I am inlining the expressions directly.

I could also pull the duplicated combo-box setup in the two blocks into a shared helper. That is a larger change, though, and this one only aims to remove dead locals. The values stay identical: `mItems.Count` is read at the same point, right after `spUser` is created and before the constructor runs, so the count cannot change in between. No other code is affected. No new test is needed beyond confirming the combo box still receives a count of one more than `mItems.Count` and the helper still returns the built string.